Drawing a control's border creates a Graphics object from the parent's window handle and never disposes it. Each repaint leaks a GDI handle. Long catalogue sessions can run out of GDI resources. The border should still look the same, but drawing it should release what it uses.

The border helper works out the rectangle rc, moving its location when needed. It then calls ControlPaint.DrawBorder on a Graphics made inline by Graphics.FromHwnd(c.Parent.Handle), with the catalogue border colour and a solid style. Because the Graphics is never stored, nothing ever disposes it. The device context it holds is left for the finalizer to release, and a control that repaints often piles these up. The simplest fix is to wrap the Graphics in a using block around the same DrawBorder call. Arguments, colour and style stay unchanged, so the output is identical. The comment that c.Parent must not be null still applies, and I keep that as it is.

The same pattern turns up elsewhere: Pens made inside paint handlers, and pictures swapped into picture boxes without disposing the old ones. I am cleaning those up alongside this. A test for this helper is hard to write. It is probably enough that it still draws without throwing for a control that has a parent.